The legend view generated from the visibility rows lists each value as a line of text, with optional element counts, but it shows no color. Anyone reading the legend on a sheet cannot tell which color belongs to which value. That defeats the purpose of a color legend. Each row should get a small solid swatch in the row's color at the reserved box position, next to its text. Rows that have no color, and documents with no filled region type, should still produce the text lines.

Today the legend-building loop walks _visRows and places a TextNote for each row. The note sits 10 mm to the right of boxX, using the first TextNoteType found, and y steps down by gapMm after each row. The layout already leaves room at boxX for a color box, but nothing is ever drawn there. The row's Brush color is used only in the UI and never reaches the legend.

For each row I plan to draw a 5 mm square FilledRegion at boxX, hanging down from y, built from a four-line CurveLoop. Creating a dedicated FilledRegionType per color would clutter the document with types, so I won't do that. Instead I take the first FilledRegionType and apply a per-element OverrideGraphicSettings in the legend view. It sets the surface foreground pattern color to the brush's RGB and, when one is available, sets the solid fill pattern from ClashDetectionCommand.GetSolidFillPatternId and makes it visible. The override is scoped to the legend view, so it can't affect anything else.

There are edge cases. With no filled region type, FirstElementId returns InvalidElementId, and then I skip the swatch. A row with a null Brush also gets no swatch. If no solid pattern is found, I still set the color, but the swatch then shows the type's own pattern, so it may not be solid. I should check whether GetSolidFillPatternId returns null or InvalidElementId when nothing is found, since my guard only checks for null. A test should confirm one region per colored row, placed at boxX and y, with an override color that matches the brush. It should also confirm that text-only output still works when there is no region type.